The vouchers class (clnVales) still calls the data helper the old way, passing each value together with a named placeholder like "@idvale", "@data" or "@valor". The other entity classes are moving to a convention where the helper receives only the values, in order, and the SQL refers to them by position. clnVales has to follow it so its searches, inserts, updates, deletes, compensation and print query keep sending the right values to the right columns, including inserts that supply their own idvale and those that let the database generate it.

Every database call in clnVales hands clsDados pairs of a placeholder name and a value: Buscar and PesquisarVale bind "@valor", Gravar and Editar bind eight named values, Excluir binds one, and AtualizaIdCaixa, AtualizaIdcc and CompensaVale bind two or three. The sibling classes such as clnContacorrente, clnOrcamentos and clnOrcamentositens are being rewritten so that ExecutarComando and RetornarDataSet get a plain ordered list of values, and the SQL names them @p0, @p1 and so on. Probably the helper now builds parameter names from each value's position. If so, the old pairs would be read as values, with the name strings themselves taking slots, and nothing would bind as intended. clnVales has to be brought into line with that convention.

For the simple statements the conversion is mechanical: each named placeholder becomes @pN in the order the values are passed. For AtualizaIdCaixa the order is idcaixamovimento then idvale. For AtualizaIdcc it is idcc then idvale. For CompensaVale it is datacompensacao, status, idvale. For Excluir, Buscar and PesquisarVale it is the single value. Campo and Parametro stay concatenated into the SQL text as before, and only the compared value becomes @p0.

Gravar needs care. Today the idvale column and its placeholder come first and are only emitted when vGerarCodigo is true. With positional names, a leading optional column would shift every index depending on the flag. So I move idvale to the end of both the column list and the value list. data, status, datacompensacao, valor, idprofissional, idcaixamovimento and idcc are always @p0 through @p6, and ", @p7" is appended only when vGerarCodigo is set. This is the same approach clnContacorrente takes with idcc at @p41. The call then always passes midvale as the eighth value, so the argument list stays fixed.

A consequence is that when vGerarCodigo is false, eight values are supplied but the statement references only seven. That relies on the helper and the provider tolerating a parameter the SQL never uses. This probably holds, since clnContacorrente does the same, but it still needs a look in clsDados. Editar can then use exactly the same ordering: the seven columns as @p0 to @p6 and the Where on idvale as @p7. Gravar and Editar end up passing an identical argument list, which makes it harder for the two to drift apart.

I need to keep each argument list in the same order as its placeholders, because a swap would no longer fail loudly. Two columns of compatible types could quietly trade values, for example idcaixamovimento and idcc, which are both integers. Any other callers elsewhere that reach clsDados with name/value pairs will have to be converted the same way. I should not assume which ones remain without searching for them.

Tests should cover these cases. An insert with vGerarCodigo true stores the given idvale. An insert with it false gets a generated key. In both cases data, status, datacompensacao, valor, idprofissional, idcaixamovimento and idcc are read back unchanged. Editar should change only the targeted row. AtualizaIdCaixa and AtualizaIdcc should update the right column on the right idvale, and CompensaVale should set both datacompensacao and status. Excluir should remove the row. Buscar should report NumRegistros, and PesquisarVale should return the joined professional name for a given filter.